The test helper that answers dialogs can only click one button label for every dialog that opens while an action runs. The new tests for the failed-records editor and the log processing need a sequence of different answers, such as "Delete" in one dialog and then "Save" in the next. They also need the helper to report only the dialogs it actually answered. Separately, log files left in the portal storage's logs folder by one test run leak into the next, because test setup never clears them. The suite needs both fixed so these tests stay isolated and deterministic.

Today AnsweringDialogs takes a single answer string and runs a timer every 100 ms. On each tick it walks every modal form in Application.OpenForms, records the joined label texts, and calls First on the buttons for one whose text, with "&" stripped, equals that answer. That works for the credentials test, which only ever cancels one dialog. It breaks as soon as a flow opens several dialogs that need different buttons. It also throws when a dialog lacks the button, and it records a dialog before knowing it was answered.

I'll change the signature to take the action first and a ParamArray of answers, queued in order. Each tick looks only at the topmost modal form, taking the last modal in OpenForms, since a message box raised from an editor sits above it. It then looks for a button matching the head of the queue. If there is no dialog, the queue is empty, or no matching button exists yet, the tick does nothing and waits. Only when a button matches does it record the labels, dequeue, and click. So the returned list holds exactly the dialogs that were clicked. The doc comment has to say this. I keep the existing timer rather than building a message filter or handle hooks, because the timer approach already works with these forms. Putting the action first is what makes ParamArray possible.

Edge cases: an answer with no matching button never fires, so the action can block. That is acceptable in tests, because the hang points at the wrong expectation. Dialogs that open after the queue drains are left alone. Every existing caller has to move to the new argument order. The credentials test becomes AnsweringDialogs(Sub() form.Show(), "Cancel").

FillDataFolder also needs to delete the logs folder under PortalStorage, if it exists. Otherwise pending.json written by one ProcessLogs test would be picked up by the next. The tests should pin down that "Delete" then "Save" removes the failed records file and hides the button, and that a single "Yes" yields exactly one entry.